When the resource list is rebuilt and a pinned resource's "+" button goes stale, the favorites panel can end up with two rows for the same resource once it is pinned or discovered again. A pinned resource should show exactly one row.

Right now, when the update loop finds an entry that fails, it logs "failed … removing" and drops the entry from `_entries`. The removal path does something similar: it hides `item.Container`, and if `ChangeState(false)` on the connected button fails, it drops the value from `_entriesConnect` and `_entries`. In both cases only the bookkeeping is forgotten. The row object the entry owned stays in the panel. When the resource comes back, for example when Copper is discovered in another category, a fresh row is built next to the orphan, and the panel shows two.

I'll call `item.CleanUp()` before each removal so a stale row is torn down, and I'll update the comment to say that only stale rows are destroyed. Forgetting the entry while keeping its row is what leaves the orphan, and reusing that row would still point at the dead button. Whether `CleanUp` fully removes the row still needs a look.

The test pins Metal Copper, destroys `FavoriteResourceButton`, discovers Edible Copper, and asserts that the favorites panel names are exactly one "Copper".